The updater tests do not cover what happens when the update catalog cannot be downloaded at all. Today, if the server answers the catalog request with an error, the updater should log the failure and try again, giving up after five errors. Nothing checks that it stops at five rather than sooner or later, or that it then exits instead of hanging. Each failure also brings up a warning box that needs an OK click, so a headless run blocks. I want a test that runs this case unattended and pins down the retry count and the exit.

Right now StartUpdater runs xvfb-run -a mono with app/updater_ch3.exe, from the work folder, with http_proxy pointed at the local test server. The bad-catalog test has its own local Checks function. It counts how many times the log contains the DownloadFile line for listfiles.xml, polls up to 300 times at 100 ms until it sees 2, and then kills the process. No test serves nothing at all. In that case the server should answer 404 and the updater should log "Error The remote server returned an error: (404)".

The difficulty is the warning box shown after each failure. Under xvfb nobody clicks it, so the updater probably just waits and never reaches its next attempt. I could kill it after a timeout, but then I could not check that it exits on its own. I could also try to drive the dialog from C#, but that is clumsier than doing it next to the process. So I will let StartUpdater take an option and run everything through bash -c. In that mode mono starts in the background. While kill -0 says the process is alive, xdotool searches for windows named exactly OK and clicks each one at 5,5, then the loop sleeps half a second. At the end, wait returns the updater's exit. Matching '^OK$' probably hits the button itself, which is worth confirming. The default path uses exec mono, so the bash layer disappears and the existing tests behave as before. xdotool must exist wherever the tests run, and that still needs a look. Because the command is now a shell string, the executable path is written as the relative app/updater_ch3.exe.

Two tests will now count log lines, so I will lift Checks into a shared Count helper that takes the text to look for and returns 0 while the log file does not exist yet. I will also keep the listfiles.xml download line as a single constant, and the bad-catalog test will use both.

The new test should require the process to exit within 60000 ms by itself, after its fifth error. It should then require exactly five 404 error lines and exactly five catalog downloads, so that stopping early or retrying extra both fail. Kill goes in finally in case the run hangs, and the counts are read after that so the log is complete.